The core self-check only runs outside the test suite, so a regression in it goes unnoticed during an ordinary test run. The suite should run that check against the test fixture directory and fail when it reports a problem. The failure message should carry the check's own failure report, so nobody has to dig for it. The area search test also pins two exact totals that look brittle and should be relaxed.

B2BMainTests already builds a fixture database in `dir` and queries it directly. `Verification.Core(dir)` returns an exit code, and on failure it seems to leave a core-failed.json report in that directory. Nothing in the suite calls it yet. I'll add a fact that runs it against `dir` and asserts the code is 0. The assertion message will be the contents of core-failed.json when that file exists, and "no report" otherwise. That way a red test shows the actual reason, not just "expected true". Because the call sits inside this class, it reuses the fixture setup and the IDisposable cleanup, and needs no separate harness.

In the area test I'm dropping the two hard-coded checks that "engineering" words and SIC 69201 each return exactly 90 companies. Those totals depend on how the fixture is generated, and they probably overlap with what the core check covers. The combined words, SIC and area query stays. So does the 64-in-Barnsley count with its per-row bounds check, which still proves that the area filter applies. I should confirm that `dir` is populated before `Verification.Core` runs, and that the check does not write anything that disturbs the other tests sharing the fixture.